In the Cubase assistance code, the variable that holds the bundled Tallavik_Garrotia.js path is named `pythonScriptPath`, but the file is JavaScript. The name misleads anyone reading the copy step. It should describe what the path actually is, and copy behaviour must stay exactly as it is.

The method makes sure the destination directory exists. It then builds a path to Resources/CubaseScripts/Tallavik_Garrotia.js under the program directory and copies that file into the destination, overwriting any existing copy. The local holding the source path is called `pythonScriptPath`, probably a carry-over from the Ableton side, which does deal with an `__init__.py`. Here it is plainly wrong. I am doing a naming cleanup across several services, so this one belongs with it.

I am renaming it `sourceScriptPath` and not `jsScriptPath`. What matters at the copy call is that this is the source half of a source-to-destination pair, and the new name reads well next to `destinationPath`. Nothing else changes: same path segments, same target file name, same overwrite flag, and the comment about lost user edits still holds. The rename is local, so no callers are affected. A test, if one exists, should still check that the file lands in the destination and replaces a prior copy.